The INP reader only handles files that mark section ends with "**" comment lines and write exponents with a lowercase "e". Exported files often have neither. Without the comments, node reading runs past the node block, element reading runs into other keywords, and the last set swallows lines from keywords such as *STEP. A coordinate like "1.0E+00" is read wrongly. Each section should end at the next keyword line, blank lines inside sets should be ignored, and uppercase exponents should parse, so files load correctly however they are formatted.

Today ReadNodes stops only at a line starting with "**". The element reader stops at "*ELSET" or "**". The set reader turns every line that is not an ELSET/NSET keyword into a group. So when a file has no comment separators, each reader keeps consuming data until it happens to hit one of its stop markers. Any four-number line after the nodes becomes a node, and lines such as "1, 2, 3" under *STEP become groups. Separately, extractNumbersPattern only accepts a lowercase "e" in the exponent. "1.0E+00" is therefore probably split into "1.0" and "00", which gives too many tokens, and the node is dropped by the tokens.Length != 4 check.

My fix is to treat any line starting with "*" as a section end, since "**" comments already start with "*". ReadNodes starts at its own keyword line, so I skip the check when i equals start. The element reader keeps going over further *ELEMENT lines and stops at every other keyword. In the set reader I break on a non-set keyword and skip blank lines, so an empty line no longer creates an empty group. I could instead list known terminators such as *STEP or *MATERIAL, but that list would never be complete, so the generic "*" rule is better. For the exponent I use [eE] rather than an IgnoreCase option, which keeps the pattern's other behaviour unchanged.

A test should strip the "**" lines from a sample file, use an uppercase exponent on one node, insert a blank line before *ELSET, and append "*STEP" with "1, 2, 3". It should then check the node count, that node 2's x coordinate is 1, that the element type is still a tetrahedron, and that only the expected groups appear.